This form's export and list routines call the formatting helper unqualified, while the rest of the code already spells out `VB.Left` and `VB.Right`. In the current build those bare `Format`/`Format$` calls are probably ambiguous or resolve to the wrong member. That breaks or puts at risk the generation timestamp, the competence and value columns in the export text, the default competence shown on load, and the competence filter and listing of generated files. Every one of these calls should go to the VB runtime formatting function, so the output stays exactly as users see it today.

Several routines in this form build text with a bare `Format`. The generation routines stamp `ldtDataGer` and `lhorGer` from `Today` and `TimeOfDay`. The export row renders `.Competencia` with "0000/00", `.nrInscricao` and `.cnpjSindic` with `lsMascInsc`, and `.vlrContribSind` with "#,##0.00". Form load fills `txeCompet.Text` with the year plus a two-digit month. The list-loading code rebuilds the competence's first and last day as "dd/mm/yyyy" strings, adds an `AND Competencia =` clause to `lsSql`, and lists each generation with `NroFilial` padded by "000#". The same file already qualifies `VB.Left` and `VB.Right`, so `VB` is clearly the alias for the Visual Basic runtime here.

I think the bare `Format` is a name-resolution problem rather than a logic bug. Nearby forms are being cleaned of duplicate and unused declarations across partial classes. Once those are cleaned, `Format` inside a form that inherits from the library's VB6-style form base probably binds to something other than the runtime string function, or becomes ambiguous. Either way these call sites stop compiling or stop meaning what they meant. I still need to check exactly which member it collides with, but the fix does not depend on that.

I will qualify every call as `VB.Format` or `VB.Format$`, matching the existing `VB.Left` style. I could rename or hide the colliding member, or add an import alias. But the clash probably comes from the shared base class or a project-wide import, and changing those touches every form. Qualifying at the call site is local and explicit, and it is already the convention in this file. I keep the `$` forms where they were, so the type of `lhorGer` and anything assigned from it stays as it is.

Nested calls need care. In `ldtProcAux` and `ldtDtAux`, the outer formatting wraps an inner one that pads `liMes`, so both levels must be qualified or the inner one keeps the old binding. The two generation routines each repeat the timestamp pair, so both copies need it. The `"0#"` month padding shows up in form load, in the option handler that resets `txeCompet` for the monthly payroll, and in the SQL competence clause. I have to catch every occurrence, not just the first.

Beyond these call sites nothing in the logic changes. The busy-wait on `Timer`, the `DateDiff` cut-off that stops the list after the first generation older than the competence's first day, and the 13th-salary branch all stay as they are. Other forms probably have the same bare `Format` calls and need a look, but that is separate from this file.

A test should pin down the strings that reach the database and the export file. A competence of 2024/02 should produce a filter of 202402, since the last day works out to 29/02/2024. Month 13 should still take the separate branch. The listing should show the branch number padded to four digits. The export row should keep the "0000/00" competence and the "#,##0.00" amount. Load should default `txeCompet` to the current year and zero-padded month, and the generation date and time should keep the day-month-year and hours-minutes-seconds layout.